In the tag temperature and tag LED routines, the command bytes built for sending are stored in a local called `recvdata`. The name says "received data", but the bytes are the outgoing command handed to `SendandRev`, while the real reply is held in `respone`. A reader can easily mix up the request and the response. The local should be named for what it holds, and behaviour must stay exactly the same.

Both methods do the same thing. They build a data object (`Tagtemperture_DATA` or `TagLED_DATA`) and turn it into a command frame with `rc.GetSendCmd`. They pass that frame to `SendandRev` with a timeout and then parse `respone` with `GetRevdData`. The frame sits in a local named `recvdata`, which is the wrong direction: it is the request, not anything received. Someone reading the LED method, with its two `SendandRev` calls chosen by `bevent`, could think the reply is being sent back out. I'll rename the local to `senddata` in both methods and update every use, which means one call in the temperature method and both branches in the LED method.

This is purely a rename. The timeout expressions (`alltime + 1000`, the byte-split expression when `bevent` is set, and `timeout + 1000` otherwise) and the handling of `revs` after the call do not change. I'm not renaming `respone` or other oddly spelled identifiers, to keep the change narrow. Since the local is scoped to each method, nothing outside needs updating, though I should check that no other `senddata` is already declared in either method's scope. No new test is really needed. Existing tests of these commands, if any, should pass unchanged, and a build confirms every use was renamed.